The management and fax SDK calls break in two ways. When the HTTP call fails, the SDK builds a JSON reply by pasting the raw error message between quotes. A message that contains a quote or a backslash then produces a reply that will not parse. Separately, payment amounts and unit prices are formatted with the machine's culture, so on a German system 12.50 is sent as "12,50". The server then reads the wrong price. Error replies should always be valid JSON, and prices should reach the server the same way whatever the client's culture.

Today `GetResponseStr` calls `http.GetUrl(url)`. When `http.Error` is set, it replaces the body with a hand-built string: `{"Success":false,"ErrorString":"` plus `http.ErrorMsg` plus `","InfoString":"Error Calling API."}`. Nothing is escaped. The comment above it already admits that a quote or a backslash in the message gives text that is not JSON. Callers rely on one reply shape for both success and failure, so an unparseable error body turns a transport failure into a parse exception further up. The same concatenated literal appears in several other raw interface classes, in both the Mgt and Fax namespaces.

Rather than escaping by hand in each copy, I want one helper that every `GetResponseStr`-style method calls. I plan to put it on `SetupInterfaceRaw` as something like `CreateErrorResponse(string)`. It should build the object through Newtonsoft, which this file already imports, so escaping is done by the serializer. It must emit exactly the same three fields and the same `InfoString` text, so existing callers parse nothing new. One edge I need to keep an eye on is a null `ErrorMsg`. The old concatenation turned null into an empty string, and a serializer would probably write JSON null instead. I'll coalesce to an empty string to keep `ErrorString` a string. The Fax class sits in another namespace, so it has to qualify the call as `Mgt.Internal.SetupInterfaceRaw`. The doc comments that describe the unescaped insertion should lose that sentence once it stops being true.

The second problem is culture. `paymentAmount.ToString()`, `tempAmount.ToString()` and `unitPrice.ToString()` all use the current culture, and the comment even spells out that 12.50 becomes "12,50". The fix is to pass `CultureInfo.InvariantCulture` at each of these sites: the two amounts in the multi-invoice payment call, the single `paymentAmount` call, and the three `UnitPrice` post keys. I'd rather do this than change the thread culture around the request. That approach would be fragile, and it would leak into anything else the HTTP helper formats. `quantity.ToString()` and `planId.ToString()` I leave alone. The default amount of 0 still goes out as "0" under the invariant culture, which the comments promise, so the existing note about what the server does with "0" stays accurate. The comments that say "current culture" need rewording.

The same culture issue exists for dates elsewhere. `ToString("G")` on the StartDate and EndDate filters is culture-dependent in both date order and separators. Those call sites should move to a single culture-independent formatter, probably an extension along the lines of `ToApiString`. The exact format still needs checking against what the server parses. While touching those helpers, I also want to look at the class whose `GetHttp` overloads read `ContactInterfaceRaw.AppType` and `ContactInterfaceRaw.HttpRequestTimeoutSecs` instead of its own properties. Setting that class's own `AppType` currently does not reach the request, nor does its `HttpRequestTimeoutSecs` in the API-key overload, and the fix is to use its own `AppType` and `HttpRequestTimeoutSecs`.

For tests, the culture change needs a round trip. Switch the current thread to de-DE, create a porting charge with a unit price of 2.5m, then restore the original culture in a finally block. Afterwards, read the charges back through `GetCharges20` and assert that the last one has `UnitPrice` equal to 2.5m. A wrong decimal separator would show up there as a different amount or a failed call. The error helper deserves a small unit test of its own. Feed it a message containing a quote and a backslash, parse the result, and assert that `Success` is false and that `ErrorString` matches the input exactly.